In the extended treatments window, visualizers whose model no longer exists can remain in the current visualizer list after the list is refreshed. This happens because Unity's Destroy only takes effect at the end of the frame. The list should hold only visualizers backed by a current model, so nothing stale is registered or displayed.

Right now the loop destroys every visualizer whose model ID is correct but absent from the new `models`. Then `_currentVisualizers` is filtered on `x != null`, `x.gameObject != null` and `x.enabled`. Destroy is deferred until the end of the frame, so a visualizer destroyed a moment ago still passes all three checks and survives the filter. The existing comment admits this and depends on RegisterAnswers skipping null entries later. Within the same frame, though, those entries are not null yet.

Waiting for the objects to become null is not enough. The filter itself should repeat the reason for destruction. I keep the current checks and add one more: either the model ID is not correct, or some model in `models` has the same ID. That is exactly the complement of the destroy condition, so visualizers without a valid ID are kept as they are today. The comment needs updating to match. A test should remove one model and check, in the same frame, that its visualizer is gone from the list while the others remain.